Pausing the Windows service does not reliably stop the work loop. If the pause arrives while the loop is in its short idle wait, the loop carries on as if nothing happened. Paused should mean paused until Continue, with no scheduled work running meanwhile.

When PauseExecution is false, the loop resets control_execution and waits on it, 1 s as a service or 10 s in console mode. It then calls Set unconditionally. If a pause request comes in during that wait, the handler has probably already flipped PauseExecution and meant the gate to stay closed, but the unconditional Set opens it again. The later code sees PauseExecution and calls ReleaseResources, yet the pause wait that follows probably finds the gate already open and falls straight through. So the service keeps running scheduled work while it is marked paused. The pause and continue handlers still need a look to confirm how they drive the event.

The smallest fix is to re-check PauseExecution after the wait and only call Set when no pause is pending. I could add a second event for pausing, but that duplicates what the flag already says. A narrow race remains if the pause lands between the check and the Set. The scheduler test should pause the service, confirm nothing runs for a few seconds, then call Continue. It should then wait, with a generous timeout, for exactly one stored record from an item that is due now, rather than checking a last-execution timestamp.